The reverse-filling uniform grid carries its own copy of the base grid's measure logic, even though its only real difference is the order in which cells are filled. Two copies of the same sizing can drift apart. Sizing should come from the base grid alone.

Today ReverseUniformGrid overrides MeasureOverride. Its own comment says the sizing is the same as the base grid's. It calls UpdateComputedValues, divides the available size by computedColumns and computedRows to get a cell size, and measures every child against that size. It then returns the largest desired width and height multiplied by the column and row counts. Nothing in it depends on filling cells in reverse. That behaviour belongs only to the arrange step, which fills from the bottom-right toward the top-left and ignores FirstColumn. So I plan to delete the override and let the base UniformGrid measure.

The main risk is in arrange. If the arrange override reads computedColumns and computedRows without calling UpdateComputedValues itself, it probably relies on measure having refreshed those values, and the base measure might not write to the same fields. I still need to check where those fields and UpdateComputedValues are defined, and whether they are used anywhere else. If nothing else uses them, they may be dead code. A test should check that the grid's desired size matches a plain UniformGrid holding the same children and settings. It should also check that the children are still placed in reverse order after layout.